The PPS-3 summary report has no test of what happens when the user refreshes it over a date range. Its loop code used property names that the protocol and goods classes do not have, and is being brought in line with them. Even so, clicking refresh for March 2026, with one protocol dated 5 March and linked to an active waste entry, probably still fails in XPO: the report's filter asks the protocols for a document type they do not carry. I want a test that pins this failure down, so it cannot go unnoticed.

Raport_PPS_3_Zestawienie builds its rows from PPS_3 protocols and from links that tie a protocol and its goods to a waste number. It filters those on TypDokumentu.Symbol, Aktywny "T" and DataPrzychodu. The loop now reads IloscTowaru, DataWystawienia and Towar.NazwaTowaru, and PPS_3 gains the equipment group and treatment properties the rows use. So the report code compiles against the real classes. My reading, not yet run, is that its criteria still asks the protocols themselves for a document type. If so, XPO cannot resolve that path and refresh should throw an InvalidPropertyPathException. I am not fixing that here, because where the document type should really come from still needs a look. For now I want the behaviour fixed in a test, stated plainly, rather than guessed at.

The test follows the STA pattern already in the class, uses OnSta, and reaches the window's private bar items through the Field helper. It swaps XpoDefault.Session for a session on its own data layer, because the report probably reads the default session. The finally block restores the previous session so other tests are not affected. I seed a Towar, a PPS_3 dated 5 March 2026 with IloscTowaru 120, an active PolaczeniaPrzychodu, and a PolaczeniaOdpadyKPO tying them together. With that data, the refresh has rows in the date range, but none of them sets a TypDokumentu for the Symbol filter to match.

The window is shown, DataOd and DataDo are set to 1 and 31 March 2026, and Przycisk_Odswiez is clicked. The test checks both the exception type and that its message contains "TypDokumentu". That way a failure on some other path will not pass as this one, and once the criteria is fixed the test will clearly need to change.